The camera controller's field for vertical spin is named `_yYRotation`. The doubled "Y" looks like a typo and does not match its partner `_xRotation`, which makes the rotation code harder to read. The field should have a clean, consistent name, with camera behaviour unchanged.

Right now the vertical spin accumulator is `_yYRotation`. `Rotate` adds `yMovement` to it. The update path lerps it toward zero by `_lerpRate`, then sets it to 0, then applies its negation on the z axis of `transform.eulerAngles`. The name is the only problem I'm fixing here. It should read as the y counterpart of `_xRotation`, so I'll rename it to `_yRotation` everywhere it appears: the declaration, the lerp, the zeroing assignment, the euler offset, and the accumulation in `Rotate`.

This is a pure rename, so every statement keeps its current order and meaning. The field is private and has no `[SerializeField]`, so the rename shouldn't drop any inspector value. No other class should be able to reference it either. That also means the assignment that zeroes it before use survives untouched, and it probably deserves its own look. There's no behaviour to pin down beyond the project compiling and the camera rotating exactly as it did before.